When the update server cannot supply its version file, the version check still carries on as if it had a version. It works from whatever the version fields held before, so it can tell the user about an update or "no updates" that it never really checked. Its progress timer may also keep ticking afterwards. A failed check should offer no version at all, and its progress ticking should stop once the check ends.

GettingRemoteFileInfo is marked async void but never awaits, so it runs synchronously. It downloads version.txt with a WebClient that is never disposed, parses the response, and on any exception only logs. Because nothing reaches the caller, GettingFileVersions goes on comparing versions with the fields left from before. That is probably how a missing version file turns into a NoUpdates or NewUpdates report. The System.Timers.Timer that drives Eevent_PBStatus is created inside the try, so the catch cannot reach it. On a failure nothing I can point to stops it.

I want GettingRemoteFileInfo to log and then rethrow. The catch in GettingFileVersions then takes the failure and skips the comparison, so neither version event fires. The async modifier goes too. It adds nothing but the risk of unobservable exceptions, and a plain void method lets the rethrow reach the caller. I could add a success flag instead, but rethrowing reuses the existing catch and keeps one exit path. The WebClient goes in a using block. I am moving the timer's declaration above the try and disposing it in a finally, so it stops whether the check succeeds or fails.

Elapsed fires on pool threads, so the form's PBStatus and exception handlers need to marshal through Invoke. That form work goes alongside this. The test should use a server with no version.txt. It should assert that neither NoUpdates nor NewUpdates fired, and that the PBStatus tick count stays the same after a short wait once GettingFileVersions returns.